The transaction helper class in the SybeZa namespace carries an unclear name, GalmeRixaction, that does not say what it is for. It should be renamed to HWTransaction, in line with other HW-prefixed helpers such as HWCultureInfo, so the code reads clearly, and every call site must follow the rename.

Today ShowSelectElement and HideSelectElement each open the active document and pass a localized title ("显示选择图层" or "隐藏选择图层") to GalmeRixaction.Process. The delegate then loops over the SelLayerInfo items. The class defines delegate types TFun and VTFun and probably wraps each delegate in a Revit transaction. Its name is unclear, and it sits oddly beside HWCultureInfo. I am renaming the class itself to HWTransaction. The other option would be to keep the old class and add an alias or wrapper, but that leaves two names for one thing, so I am not doing that.

This is a pure rename. Both methods keep the same document, title strings and delegate bodies, and only the class they call changes. Other files probably also reference GalmeRixaction, and I still need to search the whole project for them, or the build breaks. There is no change in behaviour to test. A clean compile, plus a quick check that showing and hiding layers still runs inside one named undo step, is enough.